The stream-request dispatch in the tool control service is hard to read. Pattern-matched and cast variables carry throwaway names such as `request2` and a reused `req1`. That makes it unclear which request type is being handled in each branch. Several calls to the generic data-key helper also spell out a type argument the compiler can already infer. I want this switch cleaned up so each branch reads clearly and a reviewer can tell at a glance which request it handles. Behaviour must not change: the same getters are called with the same arguments, and the same exceptions are thrown.

The method switches on the stream data type and returns data from a getter for each case. For `ToolQuantityMonitors` it casts the incoming request to `WcfDbToolQuantityMonitorStreamRequest` and stores it in `request2`. It then passes `LocationId` and `MasterToolId` to `GetListOfAllForLocation`. For `ToolDisplay` it pattern-matches on the request. Both the issued-tool-lockout case and the drop-off-candidate case bind to a variable named `req1`. Only the case label tells you which type `req1` is at any given point. The `PersonalTools`, `ToolDisplay` default and `ToolProcessHistory` paths call `GetStreamResponseForDataKey<T>` with an explicit type argument.

The problem is readability, not behaviour. `request2` says nothing beyond "another request". Giving two different types the same name, `req1`, invites mix-ups when someone adds a case or copies a branch. The explicit generic arguments `WcfPersonalTool`, `WcfToolDisplay` and `WcfToolProcessHistory` repeat what the getter type already implies. If someone swaps a getter later, they could drift out of step with it.

I'll rename the variables after what they hold: `quantityMonitorRequest`, `lockOutRequest` and `dropOffRequest`. I'll also drop the explicit type arguments so the compiler infers them from the getter passed in. I could have pulled each branch into its own helper method. But the branches are one or two lines each, and splitting them would scatter the dispatch without making it clearer. Renaming keeps the shape of the switch familiar to anyone who already knows it.

The riskiest part is type inference. Removing `<WcfPersonalTool>` and the others only keeps the same overload if `GetStreamResponseForDataKey` is declared so that T can be inferred from the getter argument. For example, it might take some getter interface of T. I still need to check its signature. If T only appears in the return type, or the getter implements the interface for more than one T, inference either fails to compile or could pick a different instantiation. The build will catch the first case. The second needs a look at each getter's declared interfaces. In the drop-off branch, the `FilterByEmployeeId == RequestingEmployeeId` comparison and the permission flags `PermissiveToolListMemberMustBePublic | PermissiveToolListRequester` have to stay exactly as they are; only the variable name changes. The `request.DataKey == null` guard in the default branch keeps its `NotSupportedException`. Pattern variables are scoped to their case sections, so the new names cannot clash with each other.

Nothing else should need to change. The renamed variables are local, and the request classes and getter methods keep their names. The quantity-monitor case keeps its braces, so its local scope stays the same.

The tests should check that the switch behaves the same as before. A `PersonalTools` or `ToolProcessHistory` request with a data key should still return the typed response. A `ToolDisplay` request of an unrecognised type with no `DataKey` should still throw `NotSupportedException`. A drop-off request where the filter employee and the requesting employee match should use the non-permission query. When they differ, it should use the permission-filtered one. A quantity-monitor request should pass its location and master tool id through unchanged.